Every test class repeats the same boilerplate: it implements IDisposable only to call a shared exception check after each test. A new class that forgets this silently skips the check. The exception check should come from one shared base that every test class inherits. While doing that, the effect tests should stop driving the fish-to-gem-counter animation through a direct call. They should instead follow the real spin flow, from the fish appearing to being pooled again. This avoids a near-duplicate test and proves the animation runs in actual play.

Right now each test class (EffectTests, LaunchTests, MenuTests, RuleTests, PlayTests, ServiceTests) declares itself System.IDisposable. Each has a Dispose that calls Play.NoExceptions, which asserts that the static Exceptions list is empty. This rule that "a job that logged an exception fails" lives in a comment and in each class's memory. I'd rather put it in an abstract Checked base whose Dispose asserts Play.Exceptions is empty. xUnit still disposes each test-class instance after each test, so the behaviour doesn't change. For the base to read the list, Exceptions has to go from private to internal. NoExceptions then has no callers and can go. I considered an xUnit fixture or a before/after attribute, but a base class is the smallest step that keeps the per-test timing of the check exactly as it is.

In EffectTests there are two fish tests. One spins and watches the particles get pulled to the target and the callback fire. The other calls UIController.ShowGemAnimation(1, 5, …) directly and checks that 5 icons spawn, then that the pool empties and the panel closes. The direct call skips the path players actually take. So I'll fold the second into the first. After the fish panel appears from a spin, the fish pool must not be empty. After the particles finish, another second should leave FishPool with nothing spawned and the fish panel inactive. I lose the exact count of 5, since the spin decides how many fish are won. Asserting non-empty is the honest claim here.

I'll also trim a few wordy test comments while touching these files. I'll check that no remaining test still calls NoExceptions, and that Launch still clears the Exceptions list on launch, since the base now reads it directly.